The shared text styles have opaque three-letter names such as jtf, jsr, jsp and jsy. Nobody reading the toast code, or any other drawing code, can tell which colour or weight a message will render in without looking up each one. The styles should have names that describe how they look. Rendering must stay exactly the same, so future UI work can pick the right style with confidence.

The toast's draw routine uses four TextStyle members. jtf measures and draws the main message. jsy draws the optional detail line. jsr and jsp are picked according to InterfaceRenderer.GuiEnabled for the persistent case, where the cursor is offset by the measured message width. The names carry no meaning. I am renaming them across the codebase to descriptive ones: jtf becomes WhiteBoldToast, jsy becomes SmallSilver, jsr becomes BlackText and jsp becomes YellowBold11. Other screens already use matching mappings, for example BossRoomScreen pairs YellowBold11 with a BlackText outline, and MessageDialog draws its lines in BlackText.

The key constraint is that this is purely a rename. Every call keeps the same arguments, the same offsets (num + 13, 21, 28, 30), and the same GuiEnabled branch, so output is unchanged. A rename through the IDE rather than textual replacement avoids partial matches on short names. Each old name has to map to one new name everywhere, and every other file that references these styles must be updated in the same pass or the build breaks. A screenshot comparison of the toast in all three paths (persistent, with detail, plain) would show that nothing visual shifted.